The BACnet decoding code has redundant casts around the values returned by `BACnetUnsigned.Decode`, plus similar clutter elsewhere. These add noise and compiler/analyzer warnings without changing behaviour. Tidy them up so the code reads cleanly and decoding results stay exactly as they are.

In this constructor the object ID, property ID and optional array index each come from `BACnetUnsigned.Decode`. Each call is wrapped in an explicit cast to the target type, and two of those casts are to `BACnetUnsigned` itself. The assignments probably compile without the casts, either directly or through an implicit conversion for `_ObjectID`, so I'm dropping them. I'm leaving the context-tag checks, the optional handling of tag 2 and the 0x1F close-tag check alone. I need to confirm the conversion to `BACnetObjectID` is implicit and does the same thing the explicit cast did.

The same sweep covers the other files. It drops the int detours in the enum casts, the `(int)7` and `(byte)0x08`/`0x18` literals and the unused `System.Net.Sockets` usings, and it replaces the bare 2155 with `ZeroYear + Undefined`. A test should decode an error with and without an array index and check that the object ID, property ID and null index come out unchanged.